The order status screens and the order-book and intraday requests no longer build. The order info object's price, trigger price, average execution rate, strike price, expiry date, TIF date and some code fields (product type, channel, order status, buy/sell) are now nullable, so "not set" can be told apart from zero or a default date. The grids still format prices with the exchange precision and dates as day, month name and two-digit year. Requests still receive plain numbers and dates. The project needs to compile again, with unchanged display text and request contents for orders whose values are present.

The order status grid fills each row straight from the order info object. Prices go through ToString(nPrecision), so with two decimals a price shows as "101.50". Expiry and TIF dates are copied into a DateTime local, and the cell text is built from the day, the MonthType name and the last two digits of the year. The expiry day is zero-padded and the TIF day is not. This fill happens in two places in the file, and the executed-order grid does the same. The request builders pass the same fields to setters that take plain double, DateTime and int values.

Once those properties become nullable, the code stops compiling for two reasons. Nullable<double> has no ToString overload that takes a format, so Ordinfo.SetGetPrice.ToString(nPrecision) and the matching trigger price, execAvgRate and strike price calls fail. Assigning a DateTime? to a DateTime local, or passing a double? or int? to a setter that wants the plain type, needs an explicit conversion. My fix is to cast back to the underlying type at each use: (double) before formatting, (DateTime) into dt or exdate, and (int) or (double) where a setter needs it.

I am choosing the cast over ?? 0 or GetValueOrDefault. Defaulting would hide a missing value as "0.00" or as 1 January of year 1. The existing comment about not showing 0 for the strike price points the other way. Reverting the model to non-nullable is also out, because the point of the model change is to carry "not set". A cast keeps today's output identical for every order that has a value.

The edge cases depend on whether a guard runs before the cast. The strike price is only written when SetGetStrikePrice > 0, and a lifted comparison with null is false, so a null strike never reaches the cast. The expiry branch checks == DateTime.MinValue, == null and Equals(""). The null test now matters too, since it is the one that keeps a missing date out of the else branch. The TIF date check needs a look to confirm it also tests for null. The request builders only check != DateTime.MinValue before casting the expiry, and a null is not equal to MinValue, so those casts need a closer look. Price, trigger price and execAvgRate are cast with no guard at all. If any of them can be null when a row is filled, the cast throws InvalidOperationException. I still need to check where these fields are populated.

Everything else that reads these properties has to change the same way: the executed-order grid, the intraday request, and the order-book request's channel, product type, order status and buy/sell codes, plus the formatting of its p_ExpirationDate parameter. The p_StrikePrice concatenation still compiles against a nullable. It would emit an empty string instead of a number if the value is null, which is probably worth a later look.

A test should fill both grid paths with an order that has every value set. It should check that price, trigger price, execAvgRate and strike format with the precision string exactly as before, that expiry reads like "05" plus the month name plus "24", and that TIF reads "5" plus the month name plus "24". It should also cover a null strike and a null expiry and check that those cells are left alone. For the requests, it should confirm the setters receive the same values as before.